On displays scaled above 100%, the floating window's edge snapping, edge-docked shrinking and off-screen recovery misbehave. Screen working-area bounds in device pixels get compared with the window's Left and Top, which are in WPF units. Placement should match the visible screen edges at any DPI.

GetWorkingArea returns the working area in device pixels, but Left, Top and the panel sizes are WPF units. At a DPI ratio above 1 the two scales differ. The snap-on-drop step, the check that shrinks an edge-docked bar, and the pull-back of a window that sits off the display all use the pixel rectangle directly. The popup placement code already divides the bottom by dpiRatio but not the top or right. So the windows snap or clamp to edges that lie past the real screen edge.

Rather than divide at each call site, I'll add a helper next to GetWorkingArea. It gets DpiUtils.GetDpiRatio for the window and returns the rectangle divided through and rounded to whole units. Callers compare (int) Top with its edges, and whole-unit edges keep the existing "must lie exactly on an edge" check working after a snap. The callers that take the area then use the helper, and the popup divides its top and right edges too. A test should show that at 150% scaling a dropped window snaps to the visible edge and that an exactly-snapped bar still counts as docked.